The OR01SPEC discount test opens the order lines panel on its own and inserts a line that belongs to no order. The real screen only opens order lines beneath an own order on OR01. The test should exercise the lines the way users reach them, so the pricing behaviour it checks matches production.

Right now the pr_rabatu test inserts a line into mg_zam_wlasne_poz with only lporz, the prices and pr_rabatu, leaving id_mg_zam_wlasne empty. It then opens OR01SPEC directly through M1Shipped.Open with the "Wav#2026M1" password. That skips the master order entirely. Any routine that reads the parent order, its register or its status sees nothing, so the test may pass or fail for reasons unrelated to real use.

I'll create an own order with the shared helper M1Shipped.Order() and pass it as :o into the insert. Then I'll open the panel through M1Shipped.OrderLines, keeping the "Wav#2026M1" password so the login is unchanged. OrderLines opens OR01 and goes down to OR01SPEC through the order's OpenSpec item, which is how the screen is really reached. The transport test already gets the same treatment. The test's row selection and its assertions on rounded discounted prices and copied undiscounted prices stay as they are.